The column accessors on the full-address entity do not read the entity's own record. Each call goes through the global service locator, which resolves the entity's columns again and then loads the value through a deferred loader. The same pattern appears in the second address entity and in the house entities. As a result, a simple field read depends on global services and repeats resolution work every time. Accessors should return values straight from the record the entity already holds. The column names and value types they return must stay exactly as they are.

Today each accessor in this class, from AoGuid through AddrString, AddrId, HouseGuid and Actual, calls ServiceLocator.ColumnResolver.Resolve(this) and passes the result to ServiceLocator.DeferredLoader.Load with a column name. It then casts the loaded object to GuidValue, TextValue or FlagValue. The entity therefore cannot give up a single field without reaching into two global services, and it resolves its columns again on every call. I want each getter to ask the instance's own Record for the value by column name and cast it the same way. The sibling address class and the house classes need the same treatment, and there the key queries should use this.Key in place of the deferred task queue's key helpers.

I am keeping the string literals exactly as they are. "AOGUID" differs in case from the accessor name, and "AddrID" is cased differently from AddrId. I do not know whether Record.GetValue matches names case-insensitively, so I will not normalise anything. I am also keeping the casts unchanged. AddrID is a GuidValue here but an IntValue in the second address entity, and the comments warn that values cannot be passed between the two. Actual stays a plain column read, with no filtering added.

One thing still needs a look: whether Record is always populated when these accessors run, or whether the deferred path was covering lazy loading that callers rely on. It is probably safest to check how the GetFullAddress factory fills the entity, especially when fill is false. A test should load a full address and assert that each accessor returns the stored value with the expected type, with AOGUID and AddrID in particular.